When the native main program outputs an invoice, credit note, order or delivery note as a file (PDF, MHTML or text), the file name it hands over along with the form never reaches the print engine. Today these exports cannot land where the caller asks, and printing to a named printer cannot be steered either. The file name or target given with the request should be honoured for these four document types. Every existing caller that does not pass a target must keep behaving exactly as it does now.

Right now DruckeRechnung, DruckeGutschrift, DruckeAuftrag and DruckeLieferschein each take only the document key, the template key and a DruckVorgang. They build the call to LLDrucke from the document's company, language, customer group and tax zone. In the argument slot right after cDevice they pass a local CustomLanguage that is always the empty string. On the engine side, LLPrintConnector.Drucke takes cPfad directly after cDevice. It uses that value as the printer name for the DRUCK devices and FAX, and as the target file for PDF, MHTML and TEXT. For PDF, MHTML and TEXT it returns -3 when cPfad is empty or its directory does not exist. So the slot these methods fill with an empty string is most likely the output path, and no file export requested through them can succeed.

The caller that needs this is CppAusgabeConnector.run. It gets cAdditionalData from the native program, and for the file outputs that data names the file. It dispatches per form type to these four methods and now wants to pass that data on. Without somewhere to put it, the information is lost before LLDrucke is ever called.

I'll add a trailing optional string parameter, Pfad, defaulting to "", to the four methods and pass it in place of CustomLanguage. The default matters. Other callers in the project probably use the three-argument form, and with an empty default they compile unchanged and send exactly the same empty string as before, so their behaviour stays identical. I considered a separate overload, or building the path inside these methods from some configured export folder. But the native side already knows the file it wants, and the engine already treats the parameter as a path, so just passing the value through is the smallest honest fix. I'm not renaming LLDrucke's parameter or touching its internals; that still needs a look if its name suggests a language rather than a path. After this change CustomLanguage stays declared in these methods but unused. That is probably just a compiler warning, and I'll leave removing it for a cleanup.

Other methods, such as DruckeLagerPackliste, the Packliste path and the supplier-order and fulfillment methods, keep passing CustomLanguage for now. The connector calls DruckePackliste, DruckeLieferantenBestellung and DruckeFulfillmentAuftrag without additional data. File output for those types will therefore still get an empty path and fail with -3 at the engine. That is a known gap to follow up on, not something I'm addressing here.

On edge cases: for a printer device the same value becomes the printer name, so a caller passing a file name with DRUCK would name a nonexistent printer. That is the caller's responsibility. A relative path is resolved by the connector through Path.GetFullPath, so it depends on the working directory. DruckeAuftrag and DruckeLieferschein wrap LLDrucke in a catch-all, so a failure there stays silent. DruckeRechnung and DruckeGutschrift have no such wrapper. I'm leaving both as they are, but I'll keep the difference in mind when debugging.

A test should confirm that calling each of the four methods with a path delivers that exact string in the argument after cDevice. It should also confirm that calling without it still delivers "". An end-to-end check with PDF into an existing directory should produce the file. A path into a missing directory should come back as -3 from the connector rather than writing anywhere.